The MIDI export component in the Electric mini-game has no test. When a song finishes playing, it should write the song's detected onsets to a MIDI text file under the data path, in the Builds/Midi folder. It should also keep its note list in step with the shared MIDI helper. Without a check, a regression here would go unnoticed until someone looks for an exported file that was never written.

The Electric tests cover a MIDI round trip of deltas and running status, but nothing drives MidiExport end to end. I want a test that builds the scene and adds a MidiExport with a short generated AudioClip (2000 samples at 1000 Hz, so two seconds). It starts playback with Space and steps the engine until Club.mid.txt appears under BraveRix/MiniGames/Electric/Builds/Midi. Pointing Settings.DataPath at a fresh temp folder keeps the test from touching real data. Restoring the old path and deleting the folder in a finally block keeps later tests clean even if an assertion fails.

The RhythmTool in this test setup probably finds no onsets, so I can't expect specific notes. What I can pin down is that the file parses back through MidiHelper.GetNotes with an empty note list. I can also check that export.newNoteDataList is the same instance as MidiHelper.noteDatas. The step limit of 300 at 1/60 gives about five seconds, enough for a two-second clip plus setup.